The entry flag called `IsVirtual` means the opposite of what its name says. It is true when the entry already has a header written in the archive, yet comments call such entries "virtual" and talk about parents "becoming virtual" when they gain a real directory entry. This makes the delete, rename, timestamp and shrink paths hard to read and easy to break. The flag should get a name that says what it means, with no change in behaviour.

The getter simply returns the `isVirtual` field, which is set once an entry exists in the archive. Callers use it that way. On delete or move, an emptied parent with the flag false gets `MakeVirtualDirectory()` so the folder stays, and delete also skips the root. `RenamePaths` captures `DataWriter.FileNameLengthValue` only when the flag is true, so a changed name length can mark the header for rewrite. The comments around these checks describe the same test in opposite words ("had a real header becomes virtual"), and that is the real defect.

I will rename the public property on `ZipEntry` to `Exists` and keep the backing field as it is. Each check keeps the same polarity, so logic is unchanged. Inverting the meaning instead would mean flipping every condition across the editor, tree, shrink session and copy code, which risks real regressions. Every call site in every file has to move, including the timestamp setters and `Path` setter inside `ZipEntry`, the tree's upward time walk and the archive copy loops. The comments should be reworded to say "existing" and "implicit". A few other "virtual" names still need a look: `MakeVirtualDirectory` and the shrink session's exception text. I will leave them unless they also prove misleading. Existing tests should pass unchanged. Tests should pin that deleting or moving the last child leaves a directory entry for its parent, and that renaming an existing entry to a name of a different length is reported as changed.